The service's settings class gives most of its properties names that have nothing to do with the setting they hold. The flag that says whether the CSV file has a header line is called NotifyOnError, the remote CSV folder is DepartmentFieldName, the remote password is EncodedAccessLevelTable, and so on. Anyone wiring the manager or the importer to these settings has to trace each storage key by hand, and mistakes go unnoticed. Each property should carry the name of the key it reads, and its comment should describe that value. Stored keys, defaults and behaviour must not change.

Every property in this class except RemovedUsersAction and DisabledUsersAction follows the same pattern. It reads one key through StringTable.GetStringNNN. Booleans and integers are parsed and fall back to a default when the stored text is missing or bad. Strings come back as stored, except the one that is decoded through TextCodec, and lists are read through ReadList. The logic is fine. The names are the problem. They describe some other role: RunOnStartup, MaxRowsPerBatch, SkipHeaderRow, NotifyOnError and the rest. The manager's SyncSettings currently has to admit this in its summary ("the property names there do not always tell the role"). Its accessors look wrong even when they are right, for example getHasHeaderLine returning NotifyOnError and getSyncIntervalSec returning MailIntervalMinutes.

The fix is to rename each property after the value its key actually holds. I will not touch key indexes, parse calls or fallbacks. Once each name matches its key, the importer and manager code can be read at a glance. I could have added a comment mapping next to each property, or kept the old names as aliases. Either choice leaves the misleading names in use at call sites, which is exactly where the confusion happens, so I am doing a real rename.

The dangerous part is that several names are permuted, not just replaced. KeyColumnNames, KeyColumnIndexes, UserFieldColumnNames, UserFieldColumnIndexes, CardTypeColumnNames, CardTypeColumnIndexes, AccessLevelTranslationList and DepartmentTranslationList all exist before and after, but on different keys. For example, KeyColumnNames moves from key 319 to key 317. A caller still using an old name will compile and silently read the wrong list. So I cannot rely on the compiler. Every call site has to be rewritten by key, not by name. That covers the CsvColumnSync and IdColumnSync builders, the manager's SyncSettings, and the tests. Anything that binds to these properties by name through reflection or serialization probably needs a look as well.

The coupled disabled-user and removed-user settings need the same care, because their comments cross-reference each other. BarDisabledUsers, on key 283, defaults to the inverse of DeleteDisabledUsers. When set true, it also writes a fixed value to the keys read by DeleteDisabledUsers and IgnoreDisabledUsers. DeleteDisabledUsers does the reverse for the other two. DeleteRemovedUsers and BarRemovedUsers each overwrite the other's key when set true. RemovedUsersAction reports Enabled only from BarRemovedUsers. DisabledUsersAction maps Info, Warning and Error to DeleteDisabledUsers, BarDisabledUsers and IgnoreDisabledUsers. It tests BarDisabledUsers first. All of these comments and the switch bodies must use the new names, so the described coupling still matches the keys actually written.

Some doc comments also have to change, not just be renamed. The comment on what becomes NumCsvColumnsDefined talks about an hour in the 0–23 range, which no longer fits a column count. The comment on the setting that becomes CheckHashCodesOnly talks about licence sharing, so it should simply state the default of true. The encoded value read through TextCodec is a password, not a table, and the default for KeyFieldName is a field name, not a file name. I will leave the remaining remarks about missing range checks and fallback constants as they are, because the code they describe does not change.

For tests, the useful check is a round trip through the manager. Save a value through a SyncSettings accessor or manager page, then read it back from a fresh ServerSettings through the newly named property. Examples are DepartmentTranslationList, AccessLevelTranslationList, BarredDisabledUsersDepartment and BarredRemovedUsersDepartment. This confirms that manager and service still share one key. The tests should also cover the DisabledUsersAction and RemovedUsersAction values after a save. Together these guard against the silent mismatch that the permuted list names make possible.